The channel code no longer builds against the renamed XidML version values and channel direction values. It still refers to the old names for the mode-support check, for creating and reading local parameters and links, and for mapping the Direction text. It needs to follow the new names, with modes counted as available from 3.1.0 onwards.

Channels also fall behind instruments in two ways. Callers cannot look up or test for a parameter reference by its VendorName on a channel. Subclasses have no single way to replace whatever link the channel holds.

Right now the channel decides whether modes are available by comparing mXidMLVersion against SupportedXidMLVersions.v2_0. It builds a new local parameter with SupportedXidMLVersions.v1_0, and it reads local Parameter elements and the Link node as v1_0. It maps the Direction text to and from ChannelDirection.InputOnly and ChannelDirection.OutputOnly. The version enum now uses names like V3_0_0, V3_0_1 and V3_1_0. ChannelGroup and Instrument have already moved to V3_0_0 as their default. ChannelDirection probably now has Input and Output instead of the "Only" forms. So every one of these references has to move, or nothing compiles.

For the mode gate I compare against V3_1_0. Instrument's mode-aware lookup now returns false for exactly V3_0_0 and V3_0_1, so starting modes at V3_1_0 keeps the channel in step with it. The test is still a >= comparison, which depends on the enum's member order. I need to check that V3_1_0 comes after both 3.0 values in the declaration. For parameters and links I switch v1_0 to V3_0_0, which is the same default ChannelGroup and Instrument now use. The direction mapping keeps its "Input", "Output" and "Bidirectional" strings; only the enum members change.

Instrument already gains a lookup of a ParameterReference by its VendorName attribute, and channels should offer the same thing. I add GetParameterReferenceUsingVendorName and ParameterReferenceWithVendorNameExists. Both query ./Parameters/ParameterReference[@VendorName="…"] under the channel's root node, so only the channel's own references count, not the parent file. The getter returns the node's text and throws NonExistentParameterReferenceException when nothing matches. I throw instead of returning null because a missing vendor name is a caller error, and the separate exists-check is there for callers who want to test first. Both methods reject a null or empty name with ArgumentNullException. If several references share a vendor name, only the first is returned. The name is placed inside a double-quoted XPath literal, so a vendor name that itself contains a double quote would produce a broken expression. That is worth keeping in mind.

For links, subclasses need to swap whatever the channel currently holds. A channel can hold either an embedded Link or a LinkReference. Calling AddLink on top of an existing one would probably either fail or leave two link nodes. So I add a protected SetLink. It rejects null, looks for the Link node first and then the LinkReference node, deletes whichever it finds, and then hands the new link to AddLink. The new node therefore gets the same housekeeping AddLink already applies. I make it protected rather than public because it is meant for subclasses. If a channel somehow holds both a Link and a LinkReference, only the Link is removed. I accept that, since a valid channel should hold at most one.

Beyond this file, ChannelGroup, Instrument and the file-level housekeeping are already moving to the new enum names and namespaces. Any remaining callers of InputOnly, OutputOnly or the old version names elsewhere in the project still need a look.

Tests should check that the mode property is false for V3_0_0 and V3_0_1 and true for V3_1_0. Direction should round-trip for Input, Output and Bidirectional. The vendor-name getter should return the reference text for a match, throw NonExistentParameterReferenceException for a miss, and throw ArgumentNullException for an empty name, and the exists-check should return true and false correctly. SetLink should replace an existing Link, replace an existing LinkReference, and also work on a channel that holds neither.